The light web server handles request parameters and errors poorly. A query string or form body that repeats a key causes an exception. A value that contains "=" is cut off at its second "=". When something fails outside a request handler, the error is only logged, and the client is left waiting with no reply. Requests like these should still be processed: a repeated key should keep its last value, a value should keep everything after its first "=", and an unexpected failure should send the client a 500 or close the connection.

Both parameter parsers break on edge cases. The query parser splits on '?' and '&', keeps the pieces that contain '=', splits each piece on every '=', and calls prms.Add, which throws on a duplicate key. The body parser also splits on every '=', so any fragment with more than one '=' fails the Count() == 2 check and is silently dropped. The query parser instead truncates such a value, and a repeated key in the body throws as well. I'll limit both splits to two parts so everything after the first '=' stays in the value. I'll also replace Add with indexer assignment, so a later occurrence of a key overwrites an earlier one. I'm choosing last-wins rather than collecting multiple values because prms maps a key to a single string, and changing that type would affect every handler. Values stay URL-encoded, and pairs without '=' are still skipped. The comments need to say this.

The outer catch currently only logs. Any exception there leaves the HttpListenerContext open, so the client hangs. I'll take the response from the context passed in as o and try WriteInternalServerError. If that throws, probably because headers are already sent or the stream is closed, I'll call Abort so the connection is dropped.

Tests should cover these cases: "?a=1&a=2" yields a=2, "?t=x=y" yields t="x=y", the same two inputs in a form body give the same results, and a fault outside the handler produces a 500.